When a player takes a power-up offer's shop button before a level, the show that starts while the shop is open should still end up on its HUD. Today that trip to the shop can leave the wrong menu up once the show begins. That should be fixed and covered by a regression test.

The power-up dialogue sets IsChangingToShop when its shop button is clicked, then hides and opens the shop on the Powers category. Nothing clears that flag once the shop is up, so the show's start keeps treating the menus as off-limits. The start popup is also built under the PreShow menu, so the UI intro can probably only find it while PreShow is active, not while the shop is. I clear the flag through a callback passed to AbstractShopMenu.ActivateMenuWithCategory. In the host I move the popup under the menu manager, next to the menus, so it is found whichever menu is showing. Clearing the flag in the click handler itself would be too early, because the shop switch is still running at that point.

The test starts Level3 in a free show and waits for the power-up offer. It sends OnClick to the shopButton and waits until the current menu is "Shop". It then runs until the show reaches its first Trickset. After a few more frames it asserts that the current menu is "HUD". That pins down the full trip: the popup comes up over the shop, and the show still lands on its HUD.